The aggregate download progress is built with driver-specific argument names that no longer match the shared DownloadProgressData constructor. The view model should compile against it and pass the same totals, remaining size, average speed and counts under the new, file-oriented parameter names.

The method sums total and remaining file sizes across downloading drivers and takes the average speed as sumOfAvgSpeed divided by downloadingDriverCount. It returns a DownloadProgressData built with named arguments. Those names (totalDownloadSizeOfDriver, overallRemainingSize, overallDownloadSpeed, downloadingAndReadyToDownloadDriverCount, downloadingDriverCount) no longer match the constructor, which now probably uses generic file terms. That means the call no longer compiles. The fix is to rename each named argument to its counterpart: totalFileSize, fileSizeRemaining, downloadingSpeed, numOfTotalFiles and numOfDownloadingFiles. The values passed stay exactly the same.

Because the arguments are named, I could switch to positional arguments instead. I won't, because named ones keep the mapping explicit and catch any parameter-name mismatch at compile time. I still need to check that every other construction of DownloadProgressData uses the new names. I also need to confirm the constructor really takes them in a matching sense, for example that the ready-plus-downloading count belongs in numOfTotalFiles. A test should check that each aggregate lands in the right property.